When a device search finds a DT50B or DT50M, the device handle it returns does not keep the serial settings the search used. It also does not keep the configured AT escape sequence or the silence timing. If the port has to be reopened, it falls back to defaults, which can break communication with wired devices. Separately, draining stale input before an AT command or an escape can throw a TimeoutException and abort the operation. The handle should carry over the search's settings, and clearing the buffer should not fail on a timeout.

Right now the discovery handler builds the handle with only the port, as `new DT50B(args.Port)` or `new DT50M(args.Port)`, and then calls `UpdateModelType`. Its own comment admits the worker uses default serial settings if it reopens the port. For a Bluetooth COM port that is fine. For a wired port that was searched with particular settings, it is wrong. The handle also never receives `mAtEscapeSeq` or `mAtEscapeSilenceMs`, so a custom escape configured on the searcher is lost. I'll pass `args.SerialSettings` into the constructors. That value is probably null or empty for Bluetooth, in which case the worker still uses defaults, though I need to check the constructors accept that. I'll also copy the two escape fields onto the handle, in both the B and M branches so they stay symmetric, and keep the `StayInAtMode` handling as it is.

The second problem is `mPort.ReadExisting()`. It is only there to throw away stale bytes before writing a command, yet a `TimeoutException` from it currently escapes and kills the AT exchange. I'll wrap just that call in a try/catch that swallows only `TimeoutException`. That keeps the following `mPort.Write` and any other errors untouched. The same guard belongs in the escape routines and the enter-data-mode path in the other device classes. A test should check that a handle from a wired search reopens with the search's settings and escape values, and that a timing-out `ReadExisting` still lets the command be sent.